Printing a ZendatixReport currently yields a blank page. Afdrukken reports success and a non-empty PDF appears, but none of the configured column headers or values from dtReportLines are printed. A report with more rows than fit on one page should also continue onto further pages instead of being cut off. Headers and cell values should appear in their columns with the configured alignment, and numeric values should be shown with the configured number of decimals. The existing test only checks that something was printed, so it does not catch this.

Today pdReport_PrintPage and pdReport_BeginPrint in the report class are empty. The PrintDocument produces one page with nothing on it. The current test, ZendatixReport_DruktEenPaginaAf, only checks that Afdrukken returns true and that the PDF has bytes, so it passes on empty output. I want PrintPage to draw a header row and then the rows of dtReportLines, line by line. For each Kolom with a VeldNaam I take the header or the field value, format numeric types with "F" plus AantalDecimalen, and move X by KolomBreedte. When the next line would pass MarginBounds.Bottom I set HasMorePages and return. A row counter field keeps the position between pages, and BeginPrint resets it so a second Afdrukken starts at zero again.

Drawing into a RectangleF with a StringFormat would be the obvious route for alignment. I draw at a point instead, because under Mono text placed in a rectangle does not show up. With a point, the Near, Center or Far alignment (0, 1, 2) decides where the anchor sits: at the start, the middle or the end of the column. Columns with no VeldNaam are skipped. Non-numeric values, including DBNull, go through Convert.ToString.

The test needs to read the text back out of the PDF, so I shell out to pdftotext. The test builds two columns, one string and one double with 2 decimals. It checks that the headers and the formatted values appear, using ToString("F2") so the decimal separator follows the current culture. It then adds 120 more rows and checks that splitting the text on form feeds gives more than two parts, which means the report runs past a single page. pdftotext has to be installed where the tests run.